The averaging performance counter exposes a public LastValue property alongside Average. It only duplicates the most recent raw sample, which adds surface area without clear value. I want the counter's public interface reduced to the windowed Average, keeping the sampling behaviour the same.

Right now AverageCounter keeps a public LastValue with a private setter. Collect assigns counter.NextValue() to it, pushes that value into the Samples circular buffer, and recomputes Average over the non-null entries of Samples.GetArray(). LastValue is purely a mirror of the newest sample. I want to drop it and feed NextValue() straight into Samples.Add. I'd rather remove it outright than keep it and mark it obsolete, since it adds nothing beyond what the buffer already holds. NextValue() is still called exactly once per Collect, so the sampling rate and the averaging window stay the same.

Removing a public member breaks any caller that reads LastValue, so I still need to search the project for references and switch them to Average or take them out. Average is computed the same way as before. A test should feed a known sequence of counter values through Collect and check that Average matches the mean over the filled window, including the case where only part of the buffer has been filled.